When an existing multi-register negative certificate batch is loaded, the requerente combo (CmbContribuinte) and the system combo (CmbSistema) do not show the stored selection, even though the code text box does. Loading a batch should select the saved requerente and system in both combos, so the form shows consistently what was saved.

The loader sets the code text box from contribuinte_req and then assigns that same column's ToString to CmbContribuinte.SelectedValue. It does the same with sistema for CmbSistema. The combos are probably bound to integer code columns as their ValueMember. A string such as "12" then does not equal the integer 12, so the assignment quietly selects nothing. Converting the value to an integer before assigning it should let the combo find the row. I prefer this to rebinding the combos with string values, because the same combos are filled and read elsewhere.

I use CInt(Val(...)) and not a bare CInt. Val turns an empty string, which is what a DBNull becomes after ToString, into 0 rather than throwing. A missing value then probably just leaves the combo with no match instead of aborting the load. The same string-to-SelectedValue pattern appears in the positive certificate, market-value, requerimento, ITBI and fiscal register forms, so they change in the same way. A test should load a batch with a known requerente and system and check that each combo's SelectedValue equals the stored integer. It should also check that a blank column does not throw.